Two tests check exported Excel workbooks, one in the import/export tests and one in the orders tests. Each repeats the same block that opens the .xlsx and reads its XML parts into a string. Both should read workbooks through one shared routine, so the logic is written once and kept in one place.

In ImportarExportarTests, the customers-export test finds the newest Libro*.xlsx in the temp folder. It opens the file with IO.Compression.ZipFile.OpenRead and appends every entry ending in ".xml" to a StringBuilder. It then asserts that the text contains name="Clientes" and "FERRETERIA LOS ANDES LTDA". PedidosTests has an identical loop for the file written by BtnExcel. I want a single Friend Shared function, TextoLibro, in PedidosTests that takes a path and returns the joined XML text. Both tests can call it, since they already reach across classes: this test calls EstacionamientoTests.Contestando.

The helper returns a String rather than a StringBuilder, so the assertions drop their ToString calls. Reading stays the same: .xml entries only, in zip order, each stream closed by its Using. The orders test must still delete the file after reading, which works because the zip is closed before the helper returns. The existing assertions already pin the behaviour. No new test is needed beyond both still passing.